The shift DTO's start and end time strings are built by their own conversion. Other parts of the shared code turn minute-of-day values into time text through the project's shared date/time utilities. These two properties should produce that same text so the serialized JSON matches the rest of the system.

Today StartTimeFormatted and EndTimeFormatted call the ToStandardTime extension on Start_TimeInDay and End_TimeInDay. Each caches its result in a backing field on first read, and both are written out by Json.NET through [JsonProperty]. I want the formatting to go through DalnoroExtenstionAndUtilities.DalnoroDateAndTimeMethods.ConvertMinutesToTime instead. Minute-to-time text then has one owner, and the DTO can't drift from other code that formats the same values. I'm calling the static method directly and not reworking the extension, because the shared utility is the obvious home. The same shared DTO namespace is also being brought into line elsewhere, for example the report log type names.

I keep the lazy-cache shape as it is. The stale-after-change behaviour the comments describe stays, and this task doesn't try to fix it. I still need to check whether ToStandardTime has other callers and whether its output format differs from the shared helper's, since clients may already parse this text. A test should serialize a DTO and assert that both strings equal the shared helper's output for the same minute values. It should cover midnight, noon and a late-evening value, and also any value at or past a full day if the fields can hold one.